Nothing checks how the SVG loader handles the smooth cubic "S" command. If it stops mirroring the previous curve's second handle, the curves read into a puzzle silently change shape. I want a regression test that pins that behaviour down.

The loader probably already supports "S", but no test covers it. The most likely mistake here is to take the implicit first handle from the wrong place: the current point, or the previous handle unmirrored. A regression like that would still produce a plausible-looking chain, so only an exact check of the control points will catch it. I am adding a test only; I don't expect the loader itself to need changes.

I'll write a small fixture, smooth.svg, with the path M 0,100 C 30,60 70,60 100,100 S 170,140 200,100, loaded through Fixtures.Load at scale 5. Mirroring 70,60 about 100,100 gives 130,140. After scaling, the second curve should be 500,500 / 650,700 / 850,700 / 1000,500. The test should also assert that the "S" continues the same chain rather than starting a new polybezier, so I check for a single chain and read its curve at index 1 with copyControlPoints.